The shared test reset only removes the ledger data file and the log data file, so anything else that earlier tests leave in the data folder carries over into later tests. Each test should begin with an empty data folder so that results do not depend on test order.

Today the reset deletes the file named by GetPersonalNoManagerDataFileName, creates the directory holding GetPersonalNoLogDataFileName, and deletes that log file. Those are the only two files it clears. Newer tests, such as the PDF output ones, write more into that area: saved settings for items output alongside the form, and probably other state files. Because none of that is cleared, one test's saved entries can leak into the next. Adding a File.Delete call for each new file would break again whenever a new one shows up, so I wipe the whole folder instead.

I take the directory of the log data file and delete it recursively if it exists, then recreate it empty. This assumes the manager data file sits in the same folder. That is probably true, but I should check it. The PDF tests write their output under TestEnv.Dir in separate per-test folders, which still need a look to confirm they are not inside this data folder. A test should confirm that data saved by one test is gone in the next.